Special offers send no analytics today. We cannot see how often players decline a special offer's window, or start, complete or cancel its purchase. We want a Swrve event for each of these steps, tagged with the offer, so that offer performance can be measured.

The Swrve events dictionary holds one static EVENT per analytics event name. For monetization it covers store purchase steps such as purchase_verification_failed, but it has nothing for special offers. The special-offer flow therefore cannot report anything. I'm adding four entries under a shared "monetization.special_offer." prefix: decline, start_purchase, complete_purchase and cancel_purchase. This follows the existing dotted naming, so the events group together in Swrve. In SwrveWrapper, a single sendSpecialOfferEvent takes the EVENT and a SpecialOfferData, and posts offer_id and offer_name in the same way the faction event posts its payload.

I prefer one sender with four constants over four separate wrapper methods, because the payload is identical for every step. The call sites in the special-offer window and purchase flow still need to be wired, and I need to check that cancel and complete cannot both fire for the same purchase. A test should pin down the exact event name strings and confirm that each step posts the expected offer_id and offer_name.